Stopping or closing the updater while billboards are still loading does not halt the background billboard loader. It keeps downloading and parsing billboards for every selected build. Billboard loading should stop promptly once cancellation is requested, so the updater shuts down cleanly and does no wasted work.

LoadBillboardsAsync_DoWork runs on a BackgroundWorker. It loops over ApplicationController.Instance.ExecutionRequest.Builds, and for each build that is selected for install, has an update record and has a BillboardsUrl, it downloads the XML. It then walks every Billboard_Info node and builds billboards for the current language. Nothing in the handler ever reads the worker's cancellation state. Even if the caller calls CancelAsync, the loop runs to the end, and the completion handler probably sees Cancelled as false.

I plan to cast sender to BackgroundWorker and check CancellationPending at two points: at the top of each build iteration and at the top of each node iteration. When it is set, I set e.Cancel and return. The per-build check skips further downloads. The per-node check stops long XML lists early. DownloadText itself stays uninterruptible, so one download in flight still has to finish.

Two things still need a look. The worker probably has to have WorkerSupportsCancellation enabled wherever it is created. The RunWorkerCompleted handler should probably treat Cancelled as true and not use partial results. A test should show that a worker cancelled mid-run reports Cancelled and stops adding billboards.